The `Hurting()` override in this monster-damage skill loops over the tagged monsters with a throwaway array copy, an index counter and generic names like `array2` and `component`. That makes a simple effect hard to read. It should read clearly, and the game must behave exactly as it does now.

Right now `Hurting()` gets every object tagged "Monsters" and copies the array reference into a second variable for no reason. It then indexes through it, pulling a `Monsters` component from each one. Every monster that has the component and whose `RunMonsterWho` is not `BaoZouNiao` gets `Blow` called with a random delay from `Random.Range(0f, 0.5f)`, `base.HurtingNumber` and `false`. The only problem is readability: the variable names say nothing, and the extra array alias adds noise.

I'll replace the indexed loop with a `foreach` straight over the result of `FindGameObjectsWithTag`. I'll name the variables `monsterObject` and `monster`. The filter, the random range and the `Blow` arguments stay exactly as they are. The sibling skill's `Hurting()` is getting the same rewrite, so the two will match. Iteration order and the null check are unchanged, so a test only needs to confirm that `BaoZouNiao` monsters are still skipped and that every other monster still gets `Blow` with `HurtingNumber`.